The custom-field user control still switches on criteria-type constants from prironor.Shared.Constants. The project is moving away from those shared constants toward the enums in prironor.Enum. The control should pick its currency, whole-number and floating-point view models from the shared custom-field criteria enum. It should keep the same behaviour, so that criteria types have a single definition across the client.

Right now the control's switch compares the field's criteria type against CriteriaTypes.Currency, CriteriaTypes.Number and CriteriaTypes.FloatingPointNumber. Depending on the case it builds a CustomFieldCurrencyViewModel, CustomFieldNumberViewModel or CustomFieldDecimalViewModel. The CriteriaTypes class is the only reason this file imports prironor.Shared.Constants. Several sibling controls and view models are dropping that using as well. I want to move this file to CustomFieldCriteriaType from prironor.Enum.

The switch value appears to be an int, because the cases need casts. I'll cast each enum member with (int) instead of changing the type of the value being switched on. That way the data shape stays as it is and callers don't have to change.

The cast only works if the numeric values of CustomFieldCriteriaType.Currency, Number and FloatingPointNumber match the old constants. I still need to check that, since a mismatch would quietly route fields to the wrong view model or to the default branch. The other cases in this switch, beyond the three I'm touching, also need a look to confirm nothing else still depends on CriteriaTypes before I remove the using. The comment that the currency case sets no MaxValue, so the currency view model's own limit applies, still holds.

A test should feed each integer criteria type to the control and assert which view model type gets created.